Florence replacement models currently get head tracking, face, native motion, the toon frame and, on two assets, a pelvis corrective, but nothing for secondary motion. Hair, chest, accessories, the badge and garments stay stiff. Every replacement model should get that motion so the suit looks alive in play.

Right now the replacement setup adds FlorenceHeadTracking and FlorenceFace, both wired to the controller, then FlorenceNativeMotion and FlorenceToonFrame. FlorencePelvisCorrective goes on only when AssetName is Florence_RalnoVio or Florence_AlluringLarkspur. The secondary-motion pieces exist as components, but nothing attaches them, so they never run. I'll add FlorenceSecondaryMotion, FlorenceChestCorrectives, FlorenceRigidAccessories and FlorenceRigidBadge after native motion and before the toon frame. That way they probably layer on top of the native pose, and the toon frame still comes last. Garments go through FlorenceGarmentMotion.Attach rather than a plain AddComponent, probably because it has to find the garment objects itself.

Unlike the pelvis corrective, these go on every model. That means each component has to tolerate a model that lacks its bones, and I still need to confirm that it does. They probably share the GarneNexLod and RaidNightPhysicsBudget throttling, so I need to check where the LOD gets ensured on the model. A test should pin down that each component appears once per model, that the pelvis corrective stays limited to the two assets, and that a hidden model skips simulation.